The expected break hours on this DTO never reach the database. The time-span property is only an in-memory value, so whatever a user sets is lost on save and reads back empty. It should be persisted and read back the same way as the other hour fields, such as effective work hours and extra diurnal hours.

Right now ExpectedBreakHoursTimeSpan is an auto-property marked [NotMapped], and nothing mapped sits behind it. The neighbouring fields follow one pattern: a mapped DateTime column such as EfectiveWorkHours or ExtraDiurnal, plus a [NotMapped] TimeSpan wrapper. The wrapper's getter returns the column's TimeOfDay, and its setter stores SharedUtils.GetMinimunDate().Add(value). The break-hours field is the odd one out, so its value is dropped on save. I'll give it the same DateTime backing property, ExpectedBreakHours, and route the time span through it. That is better than mapping the TimeSpan directly, because every other hour field stores a DateTime.

Edge cases: a default DateTime gives a zero TimeSpan. A value of 24 hours or more would roll over into the day part, and TimeOfDay would drop it, the same as the sibling fields. The table probably needs an ExpectedBreakHours column, or a migration, which I still need to check. A test should set ExpectedBreakHoursTimeSpan, read ExpectedBreakHours and the time span back, and confirm the values survive a save and a reload.